The stat panel row dump that gets logged repeats `child.gameObject` several times in each row and guards the child with a null-conditional it does not really need. It should read more simply and touch each row's game object once, while logging the same lines as before.

The loop walks up to 40 children of `box`. For each one it stores the transform and null-conditionally casts it to `RectTransform`, then skips it if the cast fails. After that it goes back to `child.gameObject` three separate times, for the name check against `RowPrefix`, for the logged name and for `activeSelf`. Inside a bounded `GetChild(i)` loop the `?.` on the child is noise, because the child is never null there and a non-rect transform already ends in the `rt == null` skip.

I'll cast in one step, then pull `rt.gameObject` into a local and use it for the dash test, the name and the on/off flag. The output format, the 40-row limit and `Span(rt)` stay exactly as they are. This matches the tidy-up elsewhere, where `UnderSpells` now uses `UnityFind.Has<Canvas>` instead of scanning component names. A check should confirm that the logged lines are unchanged, including the `[DASH]` marker and the on/off state.